The shortcut-letter font in the detail-view items (text box, numeric and link) is built by adding the underline flag to the existing font style. When the label or text font is already underlined, the shortcut letter comes out struck through and not underlined. The running x-position used while drawing those labels is also kept at a different numeric type from the one the drawing calls expect. This blocks the project's move to stricter compiler checks. Shortcut characters should always render as the base style plus underline, and these paint paths should compile cleanly under strict type checking.

In ItemTextBox_MideVo, ItemNumeric_MideVo and ItemLink_MideVo, the paint code builds an underlined copy of the label or text font for shortcut characters. It creates it with `LabelFont.Style + System.Drawing.FontStyle.Underline` (or `Me.TextFont.Style + ...` in the link's text path). It then walks the label character by character and tracks the horizontal drawing position in `actualX`, which is declared `As Double`. These fonts are created and disposed on every paint, so whatever they get wrong shows up every time the item is drawn.

FontStyle is a flags enum, and arithmetic addition is the wrong way to combine flags. It only works when the underline bit isn't already set. Underline is 4 and Strikeout is 8, so a label font that is already underlined gives 4 + 4 = 8. The "underlined" shortcut font comes out as a plain strikeout, and the underline is lost. `Or` is idempotent: Bold plus Underline gives the same result either way, and Underline plus Underline stays Underline. For every style that doesn't already include underline, `Or` gives the same value the addition gave, so nothing changes in the common case.

The `actualX` type is a strictness problem rather than a visible bug. GDI+ drawing calls and the widths they measure are Single. Keeping the running position as Double probably means an implicit narrowing conversion wherever it is passed back into DrawString or FillRectangle. Option Strict rejects that. Related work elsewhere points the same way: `SkalierungY` is becoming Single, and the `Funktionen` module is turning into a NotInheritable class with Shared members. So the project is probably moving toward strict compilation. I could add explicit `CSng` casts at each use. Declaring the accumulator as Single instead matches the type it is built from and drawn with, and removes the conversions at the source. The precision loss from accumulating in Single is far below a pixel for label-length strings.

I still need to check that every value added into `actualX` is already Single. The link path reads from `text_breite_pro_zeichen`, and if that holds Doubles the accumulation would narrow there instead. I also need to check the loop bodies that follow in each item for any remaining Double arithmetic, for example scaling factors. In ItemNumeric_MideVo `actualX` is declared outside the `If Me.Label.Length > 0` block; in the text box it is declared inside that block, and in the link item it is declared inside `If Not text_breite_pro_zeichen Is Nothing`. That scoping stays as it is. I only change its type.

Beyond these three items, I should search the rest of the control library for other `Style +` font constructions and other Double positions fed into drawing calls. The same flag bug and narrowing would be present there. The behavioural differences between the items stay untouched: the text box and numeric items fill the label background only when enabled and not read-only, and the link item fills it whenever the back colour isn't transparent. This work doesn't revisit those rules.

A test should construct each item with a label font whose style already includes Underline, trigger a paint, and check that the shortcut font's style is Underline and not Strikeout. It should do the same for Bold and for Bold with Underline. Regular and Bold should yield exactly what they did before. A build with Option Strict On for this code is the other check: it should compile without narrowing errors around `actualX` and the shortcut font constructors.